When a group contains nested groups, refreshing the object list after a change updates the wrong rows: member rows show another component's data. Each member of a group should refresh its own rows. Also, clearing the object list should fully reset it, so any counts it keeps start again from zero.

In the group branch of the row-update code, I walk the group's ComponentList, but for each member I call GetComponentByIndex(rowIndex, false), with rowIndex starting at i + 1. This assumes the member rows sit right after the group row, one per member, in ComponentList order. That breaks when a member is itself a group with its own rows. The extra rows shift the count, so later members resolve to the wrong component. The fix is to take the member straight from the loop variable c and pass it to UpdateRow. UpdateRow then finds the rows for c by its own id and type. I update both places that use this pattern. rowIndex becomes unused, but I leave it alone for now.

ClearObjectList clears the grid columns and rebuilds the grid, but it does not reset shapeCount and partDrawCount. Those probably feed naming or numbering of rows. I set both to zero before InitGridView. A test should build a group with a nested group, change a later member, and check that its own row refreshes. It should also check that both counters are zero after a clear.